In GroupObstacles, the random value that decides whether each x2Coins and ScoreBoost object gets activated sits in a variable called `num`, which says nothing about what it holds. I'd like it renamed so the activation logic is easier to read, with no change in behaviour.

In GroupObstacles there are two loops: one over x2Coins and one over ScoreBoost. Each loop draws Random.Range(0, 5) into a local named `num`, skips null entries, and activates the object when the value is 0 or 2. The code that follows the activation is cut off, so I'm not assuming what happens otherwise. The name `num` hides the fact that the value is a random draw used only as a chance gate. I'm renaming it to `roll` in both loops so the condition reads as a dice check.

This is a pure rename. The range, the 0-or-2 test, the null checks and the Debug.Log text stay exactly as they are, and the locals are scoped to each loop, so nothing else in the file depends on them. I'm deliberately not pulling the chance into a shared helper or constant, because that goes beyond a readability fix. Any test only needs to confirm that activation behaviour is unchanged.